In the LevelMeter control, Steps and StepSize are meant to be alternatives: setting one clears the other. Right now, setting one wipes out the other even when the value being set is zero. Also, the fill does not show the current Value until something changes after the control has loaded.

Right now OnStepsChanged always sets StepSize to 0, and OnStepSizeChanged always sets Steps to 0. Each of those assignments fires the other property's change callback whenever that property was not already zero. That callback then zeroes the first property again. So setting Steps to 5 while StepSize is nonzero ends up with both Steps and StepSize at zero, and the meter loses its configuration. The reset only makes sense when a real value is being chosen. I'll clear the other property only when the new value is nonzero: `(int)e.NewValue` for Steps, `(double)e.NewValue` for StepSize. Setting one to zero then leaves the other alone, and the two callbacks stop bouncing off each other. The casts are probably fine, but I still need to check that the registered types really are int and double.

Separately, LevelMeter_Loaded only grabs PART_Bar. An initial Value set before loading therefore never produces a fill height. Calling CalculateFillHeight(Value) once Bar is available fixes that. I should confirm that CalculateFillHeight copes with Bar being null if the template has no PART_Bar. Tests should set Steps and then StepSize (and the reverse) and check that the last nonzero one survives. They should also check that a preset Value gives a correct FillHeight right after Loaded.